Two bugs in time mode and level progress. When the countdown runs out, the timer shows a huge value (166:40) instead of 00:00. Also, replaying an earlier level lowers the saved unlock progress for that mode to the replayed level. The timer should read zero after expiry, and progress should never go backwards.

In the time-mode update, timermain decreases every frame while GameMode is 2. When it reaches zero and the level is not complete, the code invokes onlevelfailinvoke after 0.2 s, calls onlevelfail, and sets timermain to 10000 so the failure does not fire again. That sentinel ends up in timermaintext, which is why the expired timer reads 166:40. I want to keep the one-shot failure without the sentinel. So I set timermain to 0, and I guard the fail branch with the fail panel not being active and onlevelfailinvoke not already pending. I also stop the countdown once levelcompltebool is set.

On completion, the per-mode key ("Unlocked" plus the mode) is overwritten with levelselection.levelselected. Replaying level 1 after unlocking 3 drops progress back to 1. Taking Mathf.Max of the stored value and the current level fixes this.

The tests should check that the expired timer shows 00:00 and that failure fires once with no second ad. They should also check that finishing level 1 after level 3 still reports Unlocked 3.